When I pick a header image in the export settings window, the chosen file stays locked for as long as the image is in use. I can't edit, move or delete it until I close the program. The window should load the picture and then release the file.

Today the export settings window loads the chosen picture with System.Drawing.Image.FromFile. GDI+ keeps that file open for the lifetime of the returned Image. Because the image is kept as the header bitmap, the user's file stays locked for as long as the window or settings hold it. The existing try/catch shows a message on unreadable or unsupported files and leaves Image unchanged. That behaviour has to survive.

I'll read the file's bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That way no file handle outlives the call. I won't wrap the stream in a using. GDI+ expects its source stream to stay readable while the image lives, which is the same reason the BitmapConverter stream is being left open. A memory stream holds no OS handle, so leaving it to the garbage collector costs nothing. A bad file still throws from FromStream, or from ReadAllBytes if unreadable, and lands in the same catch. The as-Bitmap cast is unchanged. A test should load an image, then delete or overwrite the file while the image is still held and expect no sharing error. It should also check that a corrupt file still leaves Image untouched.